In the scrap-yard excavator, the arm limits are crossed over. The button that raises the arm is stopped by the down limit, and the button that lowers it is stopped by the up limit. Each arm direction should stop at the limit its name describes, so tuning `armUpLimit` and `armDownLimit` behaves as expected. The vehicle tests should check this with the configured values.

In `excavatorScrapYardController`, case 3 rotates `excavatorArm` positively while `localRotation.x < armDownLimit`. Case 4 rotates it negatively while `x > armUpLimit`. So the upper bound on the positive sweep is the field named "down", and the lower bound on the negative sweep is the field named "up". The test in `VehicleTests` covers this up. It overwrites the limits with -0.2 and 0.1 so that the swapped pairing still reads sensibly, then checks case 3 against `armDownLimit` and case 4 against `armUpLimit`.

I'm changing the comparisons to match the names: case 3 stops at `armUpLimit` and case 4 stops at `armDownLimit`. I'm not swapping the stored values, because that would keep the misleading names and break anyone who tunes them in the inspector. Serialized values in scenes or prefabs were probably set for the old pairing and need a look. In the test, I'm dropping the hardcoded overrides so it runs against the real configured limits, and pairing case 3 with `armUpLimit` and case 4 with `armDownLimit`.